On the victory dialog, tapping Next can leave the game frozen in the scene that loads next, and both buttons play their press effect on the wrong one: Next animates Menu and Menu animates Next. Next should always leave time running normally, and each button should animate itself.

In VictoryControl's raycast handler, the Next branch saves the unlock and current level, sets Time.timeScale to 1, then calls ShowDialog, LoadLevelGame and ClickPlay(btnMenu). ShowDialog probably pauses time, setting timeScale to 0, so it undoes the reset that came before it. The Menu branch already calls ShowDialog first and only then sets timeScale to 1, so it does not have this problem. The fix is to use the Menu branch's order in the Next branch: reset timeScale after ShowDialog and before LoadLevelGame. I prefer this to editing ShowDialog, because other callers may rely on its pause. The ClickPlay arguments are simply swapped, so each branch should pass its own button.

The Menu branch keeps its order and its load of "MenuScene". A test that tapping btnNext after a victory leaves Time.timeScale at 1 would pin down the reset, next to the existing checks on the scene and the saved current and unlock levels. Which button gets the press effect is probably best checked by hand.